Impedance-text keep-outs are no longer added to the master keep-out list when the coupon text is rendered in copper. The check still uses the old text-render-mode and text-type names, so those labels can end up with nothing guarding them. Keep-outs should again come from copper-rendered impedance text and its arrows.

This routine clears regAccumuText_InThouScale. Only when Text_RenderMode equals the normal render mode does it walk GerberStringList, skip strings not on pintLayerNumber, and take strings whose TextType is the standard impedance text or the impedance arrow. Those strings add keep-outs using each string's own stroke width. Impedance text now has its own render-mode enum, with COPPER as the mode that puts the text on the layer, and the plain impedance text type is IMPEDANCE_TEXT. I will compare against eIMPEDANCE_TEXT_RENDER_MODE.COPPER and IMPEDANCE_TEXT, and leave the arrow check, the layer filter and the per-string stroke width as they are.

Before that I need to confirm that Text_RenderMode is declared with the new enum type. Otherwise the comparison would still compile under loose typing and quietly match the wrong mode. Other render modes should still add no impedance keep-outs. A test should generate a coupon with copper impedance text and check that keep-outs appear only for impedance strings and arrows on the requested layer.